Several MainModule source files pull in `using` directives for namespaces they no longer reference, such as the ISR Common base, interface, definition, control and attribute namespaces. This clutters the files and ties them to assemblies they don't need. The imports should be trimmed so only what the code uses remains, with no change in behaviour.

This file imports a long run of namespaces. Besides DevExpress menu and editor types, WinForms, `BelteRel.Common.ComponentModel.Base`, the ISR enums, the MainModule component-model enums and the inquiry data set, it also brings in `BelteRel.Common.ComponentModel.Interfaces`, the ISR Common base, interfaces, controls and definitions namespaces, and `MainModule.ComponentModel.Attributes`. From what I can tell, none of the types from those extra namespaces are referenced anymore, probably left over from earlier refactoring. The same leftover block appears in sibling files, so I'm cleaning them together.

I'm removing only the unused directives and keeping the ones the code still relies on. Dropping a `using` can break the build if some type or extension method was resolved through it, or it can quietly change which type a name binds to when two namespaces hold the same name. So a full compile is the real check here. There is no runtime behaviour to test. The existing tests just need to keep passing.